The serializer handles subtypes of CTemporaryDescr, CMessage and CMagicSpellPhaseDescr differently from protobuf-net's runtime model. Each subtype has its own key and writes only its own fields. The runtime model writes the base's include wrapper and the base fields. So these types cannot be checked byte-for-byte against the runtime model, and the base fields of a subtype are dropped. Subtypes should be written through their include base, the same way the runtime model writes them. The tests should then compare those bytes, and check that deep cloning gives an equal object for every type.

Today every test case is a key. AllKeys takes the values of Keys, and TypeOf looks up the one type whose value equals that key. For a subtype key, Sample calls Fill with declaredOnly set whenever the type's base carries ProtoInclude, so only the subtype's own members get values. That matches a serializer that writes only the subtype's own fields. Because the runtime model writes the base's include wrapper and the base fields, keys 3 to 18 sit in NotComparedKeys together with 0 to 2. For sixteen types the strongest check, equal bytes to the runtime model, is never run.

The serializer side, which lives in other files, is changing so that a subtype is written through its include base: the base key, the wrapper, then the base and subtype fields. A subtype therefore no longer has a key of its own but shares the key of its include base. That breaks the key-centred setup. Keys.Values would hold duplicates, and TypeOf's Single would throw on any shared key. The Keys table itself probably changes in those other files, and I still need to confirm that it really maps each subtype to its base's key.

I could keep the cases keyed and take distinct values, but then a subtype would never be tested on its own. Instead I am making each case a type, named by its ToString(). A name is a plain string, so xUnit can show and tell apart the cases, which it could not do with a Type argument. TypeNamed finds the type again, and the key comes from Keys[type]. Cases are still ordered by key, so the base and its subtypes group together.

With the base fields now written, Sample has to fill the whole hierarchy. Otherwise the round trip would pass only because the base fields stayed at their defaults. So the declaredOnly path in Members and Fill goes away, and Fill always walks up the base types. NotComparedKeys shrinks to 0 to 2. Those keys are still excluded for their own reason: they write Pairs of CNamedPairs<T>, which the runtime model leaves out. The comment has to say only that.

The unknown-fields test is the subtle edge. It puts unknown fields in front only when the type can be created before the subtype tag is read. It used to ask type.IsAbstract, but a subtype's bytes now start with its base's wrapper. What matters is whether the outermost include base is abstract, so I need a Root helper that climbs base types while the base carries ProtoInclude. It has to recurse, because includes can nest, for example a CMagicSpellPhaseDescr subtype under a further include. A concrete subtype of an abstract root must get no leading unknown fields. This mirrors protobuf-net's own behaviour.

The tests should pin down four things for every type, subtypes included. Reading back gives an equal object. Model.DeepClone gives an equal object, which I am adding to the round-trip test so that cloning through the wrapper and base fields is covered too. The written bytes match the runtime model for everything outside keys 0 to 2. Unknown fields before and after are skipped, judged by the root's abstractness.